The receive buffer in the Modbus transaction routines is a local named `ReplayPacket`. The TCP send/receive path in this file uses that name, and so do the serial RTU paths elsewhere in the library. It holds a device's reply, not anything being replayed. The misspelling makes the code harder to read and search, and anyone new to it may think the buffer is for retransmission. Please give the local its proper name everywhere it appears in these routines. Behaviour, wire format, exception handling and the public surface should stay exactly as they are.

In the TCP transaction method, a local byte array named `ReplayPacket` is allocated with `ReplyLength` bytes. The code wraps it in an `ArraySegment` starting at `Offset` for each `ReceiveAsync` call. The read loop keeps going until `Offset` equals `ReplyLength`, or until `Offset` equals `MB_TCP_EXCEPTION_REPLY_LEN` and `ModbusCore.IsTcpException` recognises the bytes. On an exception reply the method copies `Offset` bytes into `_LastReply` and throws `ModbusExceptionException`. That exception is built from the byte at `MB_TCP_EXCEPTION_CODE_POS` and from index 8. On a normal reply the method copies the whole array into `_LastReply`, validates it with `CheckTcpReply`, and copies the payload after `MB_TCP_HEADER_LEN` into `CmdData.ReplyData`.

The only problem is the name. "Replay" is a typo for "Reply", and the neighbouring identifiers already use "Reply": `ReplyLength`, `_LastReply`, `CheckTcpReply`, `ReplyData`. A name that means something else in networking can mislead a reader, so I want to fix it.

The fix is a plain rename of the local to `ReplyPacket`. It is method-scoped, so nothing outside the method binds to it and no caller or public API is affected. I could leave it and add a comment, but that keeps the confusing name in every later search. I could also rename it to something shorter like `reply`, but `ReplyPacket` sits alongside the existing `RequestPacket` and keeps the pairing clear. Every occurrence has to change together, or the file won't compile. That covers the allocation, the segment construction, both `IsTcpException` calls, the exception copy loop, both index expressions in the throw, the `Length` in the `_LastReply` allocation, the `CopyTo`, the `CheckTcpReply` argument and the payload copy loop. I also need to check that no other local or field in this method is already called `ReplyPacket`, because that would clash.

The same misspelling appears in the serial RTU read paths, which live in another file. There the buffer is read via `_ComPort.Read`, checked with `IsRtuException` and `CheckRtuReply`, and copied into `_LastReply` and `CmdData.ReplyData`. I'll rename it there as well so the library is consistent. I'll also grep the whole solution for any remaining `ReplayPacket` or "Replay" spellings, for example in comments or test helpers.

I expect no change in behaviour. The conditions, offsets, lengths and exception construction all stay as they are. The existing tests for TCP and RTU transactions should pass unchanged: normal replies filling `ReplyData`, exception replies raising `ModbusExceptionException` with the right code, and `_LastReply` holding the received bytes. If there is a test for the early exit when an exception frame arrives after `MB_TCP_EXCEPTION_REPLY_LEN` bytes, it is the most useful one to run, because it touches the most renamed spots. A successful build plus those tests is enough to confirm the rename.